The interval names in the settings enumerations are inconsistent. The same period is spelled differently from one list to the next: five minutes is "fivePast" in the time announcement intervals and "fiveMinutes" in the automatic reminder intervals. Day, week, month and year steps are all phrased as "one…". The settings class is moving to one naming scheme across the automatic, retry and time announcement intervals. The reminder form has to follow that scheme so the project still builds. Rescheduling a reminder must behave exactly as it does today.

In the reminder form, the rescheduling code branches on dtInt against curConf.autoInterval members: fiveMinutes, tenMinutes, fifteenMinutes and thirtyMinutes. Each branch calls calculateHour with 5, 10, 15 or 30 plus oCurConf.CallingMinutes, then passes the result through validateReminderDate. Further down, a second Select Case works on curConf.tryInterval. Its oneDay, oneWeek, oneMonth and oneYear branches advance curReminderDate with AddDays(1), AddDays(7), AddMonths(1) and AddYears(1). They keep curReminderTime and validate the new date against it. Once the enumerations in curConf take their new names, these references no longer resolve, so this file has to move in step.

The mapping is by meaning, not by spelling. fiveMinutes, tenMinutes and fifteenMinutes become Five_Minutes, Ten_Minutes and Fifteen_Minutes. thirtyMinutes becomes Half_Hour, the same name the time announcement list now uses for its every-30-minutes case. On the retry side, oneDay becomes NextDay, oneWeek Weekly, oneMonth Monthly and oneYear Yearly. The comment that uses fiveMinutes as its worked example also names the member, so it gets the new name too. I am only replacing names and keep every branch body as it is. I do not switch to comparing raw integers, which would hide the meaning and defeat the point of the clearer names.

The real risk is silent behaviour change, not a compile error. These settings are probably stored as integers. If the renamed members do not keep their old underlying values, a saved "five minutes" could come back as something else, so I still need to check the values in curConf. The hour-based retry branches just above NextDay may also refer to renamed members, and they need a look. The time announcement Select Case in the same form carries the matching timeInterval renames. Any combo box or option screen that lists these members, or turns their names into text, probably needs checking as well.

A test should pin the arithmetic, not the names. With the five-minute automatic interval and CallingMinutes set to 2, the reminder should move 7 minutes later. The next-day retry should advance the date by one day and keep the time. The monthly and yearly retries should use calendar month and year steps, not fixed day counts. A round trip should confirm that an interval written through the setters and read back by a new curConf yields the same member.